The service request map view crashes when it is opened without an existing service request record. Eight hidden fields are filled from that record: longitude, latitude, address, unit name, contact name, contact mobile, request id and question style name. Each one reads a property of `info` directly, so when `info` is null the page throws a null reference error instead of rendering. The page should render in that case with those fields empty, so that users can still open the map, for example to start a new request. When a record exists, the fields should show its values as before.

The view writes a run of hidden inputs named lng, lat, Address, InterunitName, LinkManName, LinkManMobie, ServiceRequestId and QuestionStyleName. Each value attribute goes through WriteAttribute, and the value comes straight from a member of `info`, which is Longitude, Latitude, Address, InterunitName, LinkManName, LinkManMobie, Id or QuestionStyleName. No check guards any of these reads. If the controller hands the view a null `info`, the first access, on Longitude, throws and rendering stops.

The likely cause is a caller that does not always have a record, probably a new request or a lookup that finds nothing. I want the page to degrade gracefully, with the inputs present but empty, so the map script can still fill them in or run without prior data.

The fix is a guard at each use site: `info == null ? (object)"" : info.Member`. The cast to object is needed because the ternary branches have to share a type. The values already go into a `Tuple.Create<System.Object, System.Int32>`, so boxing to object matches what the attribute writer expects. Some of these members may be numeric, such as Id or the coordinates, and the cast sidesteps any type mismatch between an empty string and those members.

Another option is to wrap the whole block of inputs in a null check, but that would drop the inputs from the page entirely. Client script probably reads them by name, so it is better that they always exist. I could also default `info` to a new empty instance at the top of the view. That is tidier, but then Id and the numeric fields might render as 0 rather than empty, and a 0 coordinate or id could be mistaken for real data. A per-field ternary keeps the output an empty string. The null-conditional operator would also work, but I am not sure which C# version this project compiles with, so the explicit ternary is the conservative choice. The same edit has to go into the .cshtml source for lines 56 to 63, or the next generation of the view will overwrite it.

Edge cases: when `info` is non-null, output is unchanged. A null member on a non-null `info` already renders as empty through WriteAttribute, so that path needs no extra guard. I still need to look at whether anything else in the view dereferences `info`, such as titles, scripts or other attributes, outside these eight inputs. If something does, it needs the same treatment or the page will still fail. I also want to confirm that the client script tolerates empty lat and lng values, since it probably parses them to place a marker.

A test should render the view with a null model value for `info` and assert that it completes and that all eight inputs are present with empty values. A second case should pass a populated `info` and assert that each input carries the matching property value, which guards against regressions in the existing behaviour.